Once the sign-in dialog has closed, the UI still holds on to it. A later call to close the sign-in window from another thread can then act on a dialog that is already gone. If no dialog was ever shown, that call probably hits a null reference. Closing should do nothing when no dialog is open.

Right now the method that shows the sign-in dialog stores a new SignInViewModel in SignInView inside the dispatcher call and then runs ShowDialog. It never clears that field. CloseSignInWindow marshals SignInView.OnCloseDialog(true) onto the dispatcher without a null check. Two problems follow. After the dialog closes, a late close request reaches a view model whose window has already returned. If no dialog was ever opened, the field is probably null and the call would throw.

I'll clear SignInView in a finally around ShowDialog, so the field is reset even if showing the window throws. I'll also make CloseSignInWindow use a null-conditional call. Both steps run on the dispatcher, so a close request queued just after the dialog ends sees null and does nothing. I'll update the comment to say the reference only lives while the dialog is open. A test should check that closing with no open dialog does not throw, and that the field is null after the dialog returns.